Fabrication containment elements (fabricated conduit and cable tray runs) are currently grouped with the piping disciplines, so they show up under plumbing and not under electrical. Mechanical equipment tags are also lumped in with the mechanical model elements. Containment should be treated as electrical, and the mechanical group should hold only model elements, so discipline-based results stay correct.

The class holds static BuiltInCategory arrays that map categories to disciplines: a piping array, ElecCats and MechCats. OST_FabricationContainment sits at the end of the piping array next to FabricationPipework and FabricationHangers, probably because of the shared "Fabrication" prefix. Containment in Revit is fabricated conduit and cable tray, so it belongs beside OST_Conduit, OST_CableTray and OST_CableTrayFitting in ElecCats. MechCats also includes OST_MechanicalEquipmentTags. That is an annotation category, not a model element, and it does not fit with equipment, equipment sets, duct location points and plumbing fixtures.

The fix is to move the containment category into ElecCats and drop the tags entry from MechCats. I'm not adding a separate fabrication array, because the other fabrication categories already sit by discipline. One thing to check is whether any code reads these arrays as if they were disjoint, or relies on tags being matched. A test should confirm that containment maps to electrical and not piping, and that equipment tags no longer fall under mechanical.